A new player starts with no settings, because there are no shipped default values anywhere. The game should carry a built-in set of defaults that gameplay code can read, and that the player's own settings can be filled from or reset to, without needing any file on disk.

The Constants singleton holds game-wide values like DayPhase but nothing about settings. The player's settings in GlobalConfig are read from settings.ini in the persistent data folder, or start as an empty IniFile when that file is missing. GlobalConfig.CopyFrom can take a key from another IniFile, so I need a defaults IniFile to pass it. I'll embed DefaultSettings.ini as a manifest resource named "Settings.DefaultSettings.ini" and expose it as a lazily parsed static property on Constants. Embedding means it can't go missing or be edited on a player's machine the way a loose file could. Parsing only on first access keeps startup cheap.

GetManifestResourceStream returns null if the resource name or build action is wrong, and the StreamReader would then throw. So the project file probably needs the embedded-resource entry with that logical name. A test should load DefaultSettings and read a known key back.